The app-flow tests for the menus do not test what a player actually gets. The level list test builds its own level selection object and wires it by hand. The intro-location check sets a private field through reflection, inside a test about terms and language. Menu feedback has no coverage at all: the press "pop" on chapter buttons, the fading camera-record label, a tap on a globe location, and the glowing focus frame on the mission screen. I want these tests to drive the menus as the scene builds them, so a broken menu or missing effect fails a test.

Right now the menu flow test clicks "Mission1" and asserts that "Loading" is entered with Dubai_01 selected. It then creates a fresh `LevelSelection` on a new "Levels" GameObject and injects the `MissionDatabase`, a new `EventDispatcher` and the `MissionSelectionService` itself. After a step it collects every `LevelButton`, expects five, checks that the fourth carries the texts "Orlando" and "Orlando_01", and invokes it. This proves that the component works when hand-wired. It says nothing about whether the menu scene has a level list, or whether that list is wired.

I want the test to read the level list the scene already has. `Texts("Levels")` should list the mission identifier and chapter name for all five missions, locked ones included: Dubai, Afghanistan, Orlando and ISS, with two Dubai missions. I'll find the `LevelButton` whose own `Text` reads "Orlando_01" and invoke its `Button`. I'll look it up by label, not by index, so the test doesn't depend on the order buttons are created. After one step the entered list should gain "Loading", and the selected mission should be Orlando_01. This takes over the "Loading" assertion that the Mission1 click used to make. I'll drop that click so there is one path into loading, and it goes through the scene's list. The "Mission2" click stays, along with the check that it changes nothing.

The menu effects get their own test. Clicking "DubaiButton" should leave its local scale at 0.9 at once, and back at 1 after 30 frames. After another 150 frames, the "CameraRec" label's alpha should sit within 0.01 to 0.99. That checks it is mid-fade, not just shown or hidden. I'll use a range rather than an exact value because the fade curve is not the point.

The globe tap has an edge case around input. I'll project "DubaiLocation" through `Camera.main.WorldToScreenPoint`, press the mouse for one frame, release it, and step twice. A press alone should not count, so the release is what triggers the move. Afterward I expect "MissionSelect" entered and "TitleShadow" reading "Dubai". On that screen, the "RightDivider" button should draw through the "DividerFrame" image. `Assert.Same` catches a button that quietly targets its own image. The "Active" glow's alpha should differ after 5 more frames, which proves it pulses and does not sit still.

The intro-location assertion does not belong in the language test. It builds a `ShowLocationTextForIntro` and sets its non-public "textfield" through reflection. I'll remove it from `TermsAndLinksFollowTheCurrentLanguage`. The same "Location: Office tower" check moves to the intro-playing test, where the text is read from the real "textfield" element of the Dubai_01 intro. That way it is tested where the intro actually runs.

These tests need the menu scene to contain a populated "Levels" list, and the chapter buttons to animate their scale. They also need the globe locations to accept taps, and the divider to use a frame image with an animated glow. The scene builders and menu scripts probably need a look to confirm this, and whatever helper `Texts` relies on must return each button's labels in a stable order. The tests should pin down the things players notice: every mission is listed, the label-selected level loads, the press pop and its recovery, the mid-fade record label, the tap-then-release navigation, the button drawing through the frame, and a glow that changes over time.